Several tests sit in suites whose descriptions don't cover them, and small helpers such as touch and child-object builders are copied between test classes. Regroup the tests so each suite holds only what its summary promises, share the helpers, and keep every scenario covered.

This class mostly checks what the start program does after Boot(), such as a splash click skipping its show time. TypedAndKeyedLinesReachTheNameEntry does not fit. It registers GamePrefabs and builds a bare KeyParser named NameEntry with a cursor (tk2dTextMesh plus a "MainMenu" LocalizationStyleStringMounter) and a shadow. It then feeds "type Bob", "key Backspace" and "type a" through Start.Program.Run and expects ReturnString() to give "Boa" with no engine exceptions. That is really a name-entry and keyboard test. The same kind of drift shows up in the engine-jobs suite, whose summary lists a finger tap, resting bodies and the profiling snapshot, and in the mini-games suite, which holds the rope line.

I'm taking the test out of this class rather than rewording the class comment to fit it. It probably belongs with the other input-driven menu tests, which will share the Touch and Child helpers instead of each keeping a copy. Wherever it ends up, it has to keep the same assertions: backspace removes the last typed character before "a" is appended, giving "Boa", and EngineHost.Exceptions stays empty. I still need to check that the new home does not call Boot() in a way that changes this setup.